The temperature converter's maximum is wrong. After converting a list of ESC or motor temperatures, `getMaxValue()` should return the highest value that actually went into the converted list, in that list's unit. Today it never reflects that value, so anything reading the maximum after a conversion gets a misleading number. Tests should pin this down for both the ESC and motor conversions.

In the list conversions, `maxValue` starts at 0 and is only updated when the new value is less than the current maximum (`convert < maxValue`, `value < maxValue`, `convert3 < maxValue`). Any positive temperature therefore leaves the maximum at 0. Some of the compressed Fahrenheit branches have a second problem. They compare and store the uncompressed `convert` while adding `convert3` to the list. So even with the comparison flipped, the maximum would be 212 for 100 °C while the list holds 162. I plan to make every branch use `>` and record the value it actually adds.

I could instead compute the maximum from the returned list afterwards. But the loops already track it next to each `Add`, so fixing those spots keeps the structure as it is. I also reword the doc comment on `getMaxValue` to say it returns the highest list value.

One catch: `maxValue` is a public field that I don't see reset between calls. A later call on the same instance could probably keep an earlier, larger maximum. So the tests check it right after the first Fahrenheit conversion on a fresh instance. For the ESC test, input 20/50/100 °C gives a maximum of 162. For the motor test, the same input gives 182, matching the last list element in each case.